Several scripts use vague local names and parameter names such as obj, str, TempObj, G_Clone and MyObject. These make it hard to tell what each value holds while reading or debugging. Rename them so the name says what they are, for example the tutorial prompt or the popup name. Behaviour must not change.

In TutorialManager, AutoDisableTutorial takes a GameObject called obj. It waits 4.5 seconds and deactivates that object if it is still active. DisablePopupWithDelay takes a string called str. After one second it lowercases it and checks for "fire" and then "gernade". On a match it hides the matching tutorial and saves the UserPrefs flag. Neither name says what the value is, and the comment above AutoDisableTutorial already describes its value as the prompt. I'll rename the parameters to tutorial and popupName. The rest of each method stays as it is: the delays, the substring checks and their order, and the "gernade" spelling, which has to match callers and the existing GernadeTutorial field.

This is a rename only. The parameters are private to their methods, so the callers pass the same arguments and need no edits. The same cleanup goes through the other scripts: eventhandlerOBJ, G_Clone, BuySizePopUp, MyObject, obj in VideoAdConfirmation and TempObj in GrapplingHook. Every use of each renamed field or local must be updated. No new test is needed. The existing behaviour should still hold, for example that passing "Fire" hides FireTutorial and sets fireTutorial.